When syncing employee leave allowances, a reply from the service that cannot be read still lets the sync go on and change the local pay list rows, so existing allowances can be lost. Any failed read should leave local data untouched and tell the user once, the same way a refused login does.

Right now the sync only returns early when mHttpStatusKeyPayApi is Unauthorized. Another failure, such as a LeaveAllowance payload where LeaveCategoryId comes back as an array of strings, gets past that guard and goes on to touch PayLists. GetEmployeeLeaveAllowancesList probably hands back null whenever the read fails, so I'll make the guard check for a null list instead of checking one status code. That covers refusals and parse failures alike, and I don't have to add a status branch for each new kind of failure. I should still check that the list function really returns null on every failure path.

While I'm in this loop, dhPayListLoop only gets closed on the branch where the row already exists. I'll move CloseDataHandler out of the if/else so it runs on both paths. For the test, I'll add a second sync that uses a malformed LeaveAllowance record. It should show exactly one message box, and the PayLists row for type 7 should still read "Annual Leave".